The NSX policy cmdlets build their API clients by naming each constructor parameter of the binding classes, such as PolicyFirewallConfigurationApi. This ties the cmdlets to those parameter names, so renaming them in the bindings probably breaks the build. Client construction should survive such renames.

In ProcessSingleServer, each firewall configuration cmdlet creates a fresh PolicyFirewallConfigurationApi from server.GetClient() and server.GetConfigucation(), with null for the HTTP handler. It passes them as the named arguments client:, config: and httpClientHandler:. Those names belong to the bindings constructor. If the bindings rename those parameters, every generated cmdlet probably fails to compile. Passing the three values by position keeps the same values in the same order and drops the dependency on the names. The calls that follow, such as PutExcludeList, keep their named arguments, which still needs a look. The oddly spelled GetConfigucation stays as it is.

The same construction appears in the other firewall configuration cmdlets and in the PolicyEnforcementPointManagementApi cmdlets, so they all change the same way. I still need to confirm that the constructor's positional order really is client, configuration, handler. If it is not, the values would land in the wrong parameters. A test should check that a built client uses the server's own client and configuration, and that per-server output, one WriteObject per server, stays the same.